Finishing class 1 of the story should move the player into class 2 and offer a one-time choice of one of class 2's used cars. Today this is only checked by opening the choice popup by hand, and that check accepts "class_1" as the unlock. The real path, winning the last class 1 story race, needs to unlock class 2. It needs to give the chosen car and make it active. After the awarded popup, the player must get back to the map without being asked to choose again.

The current coverage lives in PremiumTests as ClassUnlockChoiceGivesTheChosenCar. It logs in, marks e_story_09 as won, and opens ChooseCarUI directly. It then taps MyCar_CarItem[1] and confirms, and asserts that the Dodge Challenger SRT8 used recipe is owned and active, that CarAwardedUI is open, and that "class_1" is unlocked. Because the popup is opened by hand, it never checks that winning the race actually triggers the choice. It also expects the wrong class to be unlocked: finishing class 1 should unlock class_2. Nothing checks what happens after the awarded popup, so a choice that opens again on the next visit to the map would go unnoticed. I still need to look at where the unlock and the popup trigger are handled, since the fix probably belongs there.

I'll drive the real flow from RaceTests instead of opening the popup myself. I'll enter the garage and mark e_story_01 to e_story_08 as won, because their race types are not all playable in this harness. Then I'll go to the map and pick the race, confirm that RaceData.raceID is e_story_09, and drive, finish and collect. The choice should then appear on its own when the player next taps through the garage.

The test needs to pin down several things: the chosen used car is in OwnedCars, it is Profile.Instance.Recipe, and class_2 is unlocked. After dismissing CarAwardedUI and going on again, MapUI must be active and ChooseCarUI must not be open. That last check covers the edge case where the won-race condition stays true and would keep offering the reward. The old PremiumTests case goes away, because the new test covers the same ground against the real flow.